When sending a blocking command fails, for example because the outgoing channel is closed, later commands stall. A following RunAndWait or queued Run hangs and never reports an error. A failed send should release the queue so later commands still go out or fail promptly.

In the synchronous RunAndWait path, runningRunAndWaitHandle is set only after SendCommand returns and waitHandle signals. If SendCommand throws, that line never runs. Queued asynchronous blocking commands then wait forever on that handle. The asynchronous worker has the same flaw. If SendCommand throws inside DoWork, runAndWaitHandle is never set, so a later RunAndWait blocking call is left waiting. IsRunningBlockingCommand probably also stays true. The existing comment already says the handle must be released even when nothing is sent, but an exception skips that release. I could catch the exception at each call site, but then it is swallowed. Wrapping the send and wait in try/finally makes sure the handle is released and still lets the error travel to the caller. Where IsRunningBlockingCommand gets reset on that path still needs a look.

The test calls CompleteAdding on channel.Sent so every send fails. It runs one command and takes the resulting communication error. A RunAndWait on a task must then fault within 5000 ms instead of hanging. After that, one more Run must still surface a communication error within 5000 ms.